The "Abbrechen" (cancel) action on the operator (Veranstalter) and service-type (Leistungsart) screens has no test coverage. A user who opens a record, clicks Bearbeiten, types over a field and then cancels expects two things. The fields should lock again, and nothing they typed should reach the database, not even if they press Speichern right afterwards. We want a regression test that checks exactly this on both screens. Without it, a change that lets a cancelled edit slip through on a later save could go unnoticed, and that would silently corrupt master data.

The existing tests in this fixture drive the form through helpers like Ereignis, Taste and Auf, then check the database with Wert. None of them covers the cancel path. I want a single test that covers two screens. The operator screen is labelled O3 and the service-type screen L1; those labels probably refer to the fixture's own scenario list, but I still need to confirm that. For each screen, the test seeds a known row, finds it through ComBSuche/ESuchen plus Enter, and enters edit mode with IBearbeiten. It confirms the edit field is enabled, changes the text, and fires IAbbrechen. It then asserts the field is disabled and fires ISpeichern anyway. This tests more than "cancel works". It tests that cancel really discards the pending change and does not just lock the UI, so a stray save cannot write the edited text.

The operator case seeds VERANSTALTER with id '990', NAME1 'Fjordreisen', and opens it by double-clicking DBGridListeVeranstalter. Afterwards NAME1 must still read 'Fjordreisen'. The service-type case seeds a 'Flug' row and overwrites it with 'Bahn'. This grid has no id I can query by, so I count the names. There must be exactly one 'Flug' and zero 'Bahn'. That catches an edit being written over the row and a new 'Bahn' row being inserted. I assume the search alone selects the record on this screen, since I don't double-click a grid here; I need to check that when I run it.

I'm using ids and names that don't overlap with other tests in the class, such as '980' for the bank-data test, so the shared NeueDatenbank fixture doesn't make the tests interfere. If the form code already handles cancel correctly, no production change is needed and the test only pins that behaviour down.